Drawing models in the Excel library drop most of the OOXML lock attributes. Picture locks keep only "no change aspect", and connectors keep no locks at all. Neither keeps its extension list. Workbooks whose pictures or connectors are locked against moving, resizing, selecting, cropping and so on should keep those settings, and their extensions, through load and save.

Today PictureLocks has only NoChangeAspect, backed by the field q, and a Clone method. The connector's non-visual properties hold StartConnection and EndConnection and nothing more. So picLocks flags such as noGrp, noSelect, noRot, noMove, noResize, noEditPoints, noAdjustHandles, noChangeArrowheads, noChangeShapeType and noCrop have nowhere to live. The same is true of cxnSpLocks and the extLst elements. Group locks and group shape properties are getting the same treatment alongside this. I'm adding plain auto-properties for each flag rather than more single-letter fields, because the schema maps one to one. The connector's locks reuse ShapeLocks, since cxnSpLocks carries the same flags as a shape's. I also need to check that PictureLocks.Clone still copies the new flags. A memberwise copy does that, but the extension list would then be shared rather than copied.

The reader and writer for these elements still need a look so they actually fill and emit the new members. Each flag is false by default and should only be written when true. A test should load a picture and a connector with every lock set, plus an extLst, save the workbook, and check that all of them round-trip. It should also check that a cloned PictureLocks keeps the flags.